Pages across the site report problems to the user through the shared alert helper, but each page calls it by a different name for what is the same job. The data access helpers also expose their database connection under a different member name depending on the class. So every page reads differently, and a developer moving between pages has to relearn the names. I want one consistent way to raise a user-facing alert and one consistent name for a helper's connection across all pages. The messages users see and the way connections are opened and closed must not change.

In this page, every user-facing validation or failure message goes through `Alerts.DisplayAlert`. That covers an empty service system, missing components, equal start and end times, a failed update or delete, a system missing from the grid configuration, and the insert failures. The connection on `DataAccess` is reached through `cOleDbConnHelper`. Other pages do the same things under other names: `Alerts.SetWebCommandResult`, `Alerts.ShowJavascriptMsg` and `Alerts.ShowMessage` for alerts, and `SqlConnect` or `Unit_Resource_Connection` for connections. The underlying problem is naming drift, not behaviour. Nothing here misbehaves, but the same concept carries four names, and that makes the pages harder to read and to change together.

I'm settling on a single `Alerts.Show` for anything meant for the user, and a single `Connection` member on both `DataAccess` and `DatabaseAccess`. I could keep the old names as thin aliases that forward to the new ones, which would keep every page compiling. But that only adds a fifth name and leaves the drift in place. So I'm renaming at each call site. While I'm in the data helpers, I'm also giving the opaque command and adapter names (`SqlDataReader`, `MyCommand3`, `MyDataAdapter5`) names that say what they serve, in the same pass.

One call here is different. Near the top of the data-loading path, the page builds a message with `StringDecoder.DecodeString` and passes it to `Alerts.LogMessage`. That message goes to the log rather than to the user, so it should not become `Show`. I'm moving it to `Alerts.LogError`, which matches how that path is probably meant to be read. I still need to check that `LogError` writes to the same place `LogMessage` did, so the log output isn't lost.

The connection handling has to stay exactly as it is, only renamed. The update and delete paths still open only when the state is `ConnectionState.Closed`, run `ExecuteNonQuery`, close, and treat a result of `rows < 1` as a failure. The insert path keeps its close in the `finally` block, so the connection is released even when `ExecuteNonQuery` throws. The catch still appends `ex.Message` to the alert text. The message strings themselves, such as "Database update fails. Please contact administrator", stay character for character, so users see nothing new.

The renames only compile once the `Alerts` class and both data helper classes carry the new member names. I have to update those definitions and then sweep every other page that still calls `DisplayAlert`, `ShowJavascriptMsg`, `ShowMessage`, `SetWebCommandResult`, `cOleDbConnHelper`, `SqlConnect` or `Unit_Resource_Connection`. A build is the real check here, because any call site I miss fails to compile rather than failing quietly at runtime. I also need to see whether the old alert methods behaved differently from one another, for example one writing script and another setting a result field. If they did, `Show` has to do whichever one each page actually relied on.

For tests, I want each validation branch on this page to still stop early and surface its exact message through `Show`. The update and delete paths should raise their failure alert when zero rows are affected and stay silent otherwise. The insert path should close the connection both on success and when an exception is raised. Finally, the data-loading path should log through `LogError` and not raise a user alert.